In the scene the tests build, labels and sprites hang directly under their component instead of under the message or panel object they belong to. Hiding a panel or message therefore leaves its text "visible", and checks such as whether the touch prompt still shows give wrong answers. The upsell banner text also has no key and sits outside the upsell panel. Visibility in tests should match the real layout.

Right now Fill walks the public fields of a component and creates each one with Child(c.transform, field.Name, type), so every label and sprite becomes a direct child of the component. A LabelWaiting is a sibling of PanelWaiting, not inside it. Deactivating the panel does nothing to the label's activeInHierarchy, and a test that expects the touch label to disappear after a saved start cannot pass. I want a second pass after the fields are filled. For a field named Label… or Sprite…, I take the rest of the name, drop a trailing "Shadow" so LabelTutorialMessageShadow follows GoTutorialMessage, then look for a Go<key> or Panel<key> field holding a GameObject and reparent the part under it. Spelling out every pairing by hand would be brittle as fields are added. The naming convention the fields already follow carries the intent.

Edge cases: skip parts that are null or whose holder is missing or not a GameObject. If both a Go and a Panel holder exist, the Panel one is applied last and wins. The banner field TextBehaviourUpsellBanner starts with neither Label nor Sprite, and its holder TransformPanelUpsell is named neither Go nor Panel, so the rule misses it. For that reason I set the upsell banner's TextBehaviour Key to "upsell" and parent it under TransformPanelUpsell explicitly in the main scene setup. A test should pin that a label goes inactive in the hierarchy when its holder is switched off, for example LabelTouch after a restart with saved options.